Several callers refer to the declarations module's localization helper, its background-switch workflow and its task type by names that do not match what that module exposes, probably leaving the build broken. The tray notification and startup flow should compile again, with unchanged behaviour.

In this file the tray setup builds its title by localizing `Resource1.tabblesRunning_2` through `Tabbles_decl.Localize` and replacing "{V}" with `myLog.code_version()`. The text is the localized `clicHereToShowTabbles_2` followed by ".". Startup also binds `Tabbles_decl.Background()` into the returned workflow. The declarations module probably exposes these as `sd` and `bg`, so the old names no longer resolve. I could add `Localize` and `Background` aliases there, but that would leave two names for one thing. I would rather point every caller at the real names.

The same rename is needed wherever these appear. `mainSplit2`, `mainRec` and the `MiscAfterDb` import/export workflows use them, and the `MiscAfterDb` workflows also switch from `WorkTask` to `Tabbles_decl.task`. Any remaining users still need a look. Behaviour must not shift. The "{V}" replacement, the appended period and the bind-then-unit sequencing all stay as they are. A check should confirm the tray title still contains the version. It should also confirm that the startup async completes only after the background workflow does.